The wizard cannot run a test sequence that has a session-change step or an ECU soft-reset step. Both requests are already set up in the sequence definition under "ReadParameter" plus the step's parameter. The wizard has no way to send them, so the sequence interpreter never learns when such a step has ended, whether it succeeded or failed. The wizard should send these requests and pass their end on to the interpreter, the same way it already does for its other steps. It must not react to generic requests that belong to anyone else.

Today this view listens to its facade for a few specific completions, such as TestingParameterCompleted and ChangeSessionCompleted. It reports step results to the interpreter through OnIOControlByLocalIdentifierCompleted, and its cleanup unsubscribes those handlers. The session change and soft reset that the sequence definition describes are different. They are entries in _readObj.ReadSeperateParameters keyed "ReadParameter" + param, and they have to go out through _access.ExecuteGenericRequests. Their end arrives on GenericRequestCompleted, which this view does not listen to, so the step never completes.

I could reuse the existing _facade_ChangeSessionCompleted path. It is probably tied to the facade's own session-change call, though, not to a definition-driven generic request. Soft reset has no such event at all. So I'll have both public entry points share one private helper. It takes the request name ("SessionChange" or "ECUSoftReset") and the parameter, and tags the request with param + "_Wizard_Completed". GenericRequestCompleted is probably shared with other users of the facade. For that reason the handler acts only when e.GenericRequest matches the current tag. When it matches, the handler unsubscribes itself and forwards the event args unchanged, so success and failure both reach the interpreter.

There are edge cases. A second step may subscribe again before the first completes, so I remove the handler before adding it, which keeps it to one subscription. currentParam holds only one tag, which assumes the interpreter runs one step at a time; that is probably true but still needs a look. The window may close while a request is still pending, so the existing cleanup must also drop GenericRequestCompleted. If the definition lacks the "ReadParameter" + param key, the dictionary lookup throws. I leave that as it is, but it needs a look. The interpreter probably reaches these steps through IWizard, so that interface and the other wizards, LoadingWizard_NI among them, still need checking. I'm also dropping the now-unused ExceptionLogger and KineticScrolling usings.

A test should check the following. A completion with the matching tag is forwarded exactly once. A completion with another tag is ignored. Calling the method twice does not forward twice. A completion that arrives after cleanup is not forwarded.